The base entity class can only be serialized to JSON in a single fixed style through ToJSON(). Callers who need to choose the JSON layout, such as indented versus compact output, have no overload for it. Entities should offer a JSON output that takes a System.Database.Provider.JsonFormatting option, matching what the code generator emits for entities.

Right now BaseEntity has ToJSON(), which wraps the entity in an ORMap<BaseEntity> and returns ormap.ToJSON(). The formatting-aware overload sits commented out with a note saying the library has no System.Database.Provider.JsonFormatting type and no ORMap.ToJson(JsonFormatting). That note is the only reason the overload is missing. Since nothing else in this file needs to change, I am assuming both of those now exist elsewhere in the project, and I still need to check that before relying on it.

The fix is to turn the commented template into real code, using the same name, signature and XML documentation the generator uses so generated entities and this class agree. It follows the ToJSON() pattern: build an ORMap over this and forward the formatting argument. I am not merging it into ToJSON() with a default parameter, because the overload shape is what the generator produces and the casing differs on purpose. A test should confirm the build succeeds and that ToJson with each JsonFormatting value gives the same output as ORMap.ToJson for that value.